The stock opname tests build every lookup and setup statement by gluing values into SQL text with hand-placed quotes. Some IDs are quoted and some are not, and the row-insert statements carry dates and generated IDs as literal text. This is brittle: a tag or ID with an awkward character breaks the statement, and a type mismatch shows up as a confusing test failure. The other test classes are moving to parameterised queries, so this one is now the odd one out. I want these tests to pass their values as real query parameters, and the assertions should stay the same.

Today the test class reads single values through a private Value(sql) helper. It opens an ADODB recordset via SQLCommand on conn and returns Nothing when the recordset is at EOF, otherwise the first field. Setup in Item runs raw conn.Execute strings. These update the Barang row and insert a Penerimaan header and a PenerimaanDetail row. The Kode, Barang, Grup_ID, IDs and a date string are all spliced in with quotes. Every assertion builds its WHERE clause the same way. So does the printed-report check, which runs SQLCommand against main.conn_temp.

The problem is the concatenation itself, not any one query. Quoting is inconsistent: StokOpname_ID and Barang_ID are wrapped in quotes, but StokOpnameTemp_ID is appended bare even though temp comes back as text from ToString(). This works only as long as the value happens to be numeric-looking. The PurchaseTests and MasterDataTests classes are being converted to the same shape: a Value(sql, ParamArray values) that goes through Pos.Rows, and Pos.Exec for writes, with @p1, @p2 placeholders. Matching that keeps the helpers identical across classes, so a reader does not have to check how each file quotes.

I'll give Value a ParamArray and back it with Pos.Rows. It returns Nothing when the table has no rows and otherwise Rows(0)(0). This keeps the Assert.Null checks for deleted rows meaning what they meant before. For the SUM queries in Sold, an empty aggregate probably still comes back as one row holding DBNull, as it did through the recordset. IA already receives that today, so Stock and Sold should behave the same, though it is worth confirming. The three setup writes in Item become Pos.Exec calls. The Generate_DetailID result, the Barang ID and the receipt ID are passed as parameters. The date stays the same formatted string with 00:00:01, now bound instead of quoted.

The Jadwal report check is the one place I can't use the shared helper. It reads from main.conn_temp, not the test's conn, and Pos is probably wired to the main connection. I'd rather not assume it can target the print database. I'll build an ADODB.Command on conn_temp with a positional ? placeholder, append a single parameter for "ITEM " & Tag, and execute it. That leaves the assertion on Fields(0) unchanged.

Edge cases to watch: the StokOpnameTemp_ID comparisons now receive a string parameter where the SQL previously saw a bare number. I need to check that the provider converts it cleanly against that column's type. The Lokasi_ID = 'B' and the constant 10 and 'PCS' literals can stay inline, since they are fixed text rather than test data. Latest and BackToTemp both filter on "BC" & Tag, and that value moves into a parameter as well. Assertions that compare "B" with the object Value returns keep the same types as before.

No behaviour under test changes. So the existing facts should pass unchanged, and that is the check. Stock and sold figures after a count, the Beda values, the temp round-trip through ButtonBatal, the deletion of temp and schedule rows, and the JadwalStokOpname_ID written into the print table should all read exactly as they did. If any assertion shifts, the likely cause is parameter typing rather than the forms, and I'd look there first.